GetProcessesForArticles leaves out of its result every article that no in-memory process holds. Callers then cannot index the result by an article they passed in without first checking for the key. Every non-null article asked about should get an entry, an empty list where nothing holds it.

Right now GetProcessesForArticles groups processes by article hashcode into byHashcode. It then walks the distinct non-null articles and adds an entry only when TryGetValue finds a list, so an article without a process is simply missing from the dictionary. The summary says so: such articles are left out. Any caller that looks up an article it passed in directly will probably throw, and a caller that forgets to use TryGetValue will break on exactly the articles nobody holds.

I'll make the loop always assign an entry, the found list or a new empty List<Process>, and reword the summary to say that an article without a process has an empty list. The filters stay as they are: null articles are still skipped and duplicates are still collapsed by Distinct, so keys stay unique. Callers that already tolerated missing keys keep working, but any that read key presence as "is held" need a look. A test should pin that an unheld article gets an empty list, a held one gets its processes, and nulls get no key.